The add_*/remove_* methods and the constructors of the Outlook event provider classes, such as InspectorEvents_EventProvider and OlkSenderPhotoEvents_EventProvider, all take a parameter named param0. That name says nothing. It shows up in IntelliSense, in generated documentation and in named-argument calls. Readers cannot tell whether they are passing a delegate or the COM source object. The parameters should carry descriptive names across these providers: the delegate being subscribed or unsubscribed, and the connection point container. Subscription, unsubscription and construction must behave exactly as they do now.

Each add_* method locks the provider with Monitor.Enter(this). It creates a sink helper and calls Advise on the connection point. It then stores the cookie and the incoming delegate on the helper, and finally appends the helper to m_aEventSinkHelpers. Each remove_* method scans that list for the first helper whose field for that event is non-null and Equals the incoming delegate. The constructors cast their single object argument to IConnectionPointContainer. In every one of these the argument is called param0, which is unclear. A name that says what the argument is would make the code and the public surface easier to read.

I am going to rename the delegate parameter of every add_* and remove_* method to handler. This covers Activate, Deactivate and Close on the Inspector provider, and Click, DoubleClick, MouseDown, MouseMove, MouseUp and Change on the SenderPhoto provider. I am renaming the constructor parameter to container, because the only thing the constructor does with it is the cast to IConnectionPointContainer. I considered more specific names per event, but one uniform name matches how the sibling providers for ContactPhoto, ListBox and InfoBar are being updated. That keeps every provider reading the same way.

Every use of the parameter inside each body has to follow the rename: the assignment to the m_*Delegate field in each add, and the Equals comparison in each remove. Nothing else moves. The locking, the order of Advise, cookie storage, delegate assignment and the list add all stay as they are. So do the null check that skips sinks created for other events, and the do-while scan that removes only the first match. The existing comments describe behaviour rather than the parameter name, so they still hold. I should still search this file for any doc comment that spells out param0. The ContactPhoto provider had such a reference in a summary that needs the same update.

The one edge case with real consequence is named arguments. A caller who wrote param0: someDelegate would stop compiling. Callers normally reach these methods through event syntax rather than direct calls, so this is probably not an issue. Still, I should search the project for named uses of param0 against these providers before finishing. Binary callers are unaffected, because parameter names are not part of a method's signature for binding. Reflection that reads parameter names would see the new names, which is the point of the change.

Beyond this file, the other event provider files that still use param0 need the same treatment so the naming is consistent. The ContactPhoto, ListBox and InfoBar providers are already moving. I need to check that no provider is left behind, including any whose remove_* compares with both == and Equals. Both operands must be renamed there.

For tests, I want a reflection check that each public add_*, remove_* and constructor on these providers exposes handler or container, and no param0. Behaviour should be pinned by the existing subscription tests, or by new ones if none exist. Adding the same handler twice should advise twice and need two removes. Removing an unknown or null handler should change nothing. A handler for one event must never remove a sink created for another. Constructing with an object that does not implement IConnectionPointContainer should still throw InvalidCastException.